Every caller of the dialog button queries on CDralaviaDialog (info, skip, confirm, abort) must pass the shop flag, even though nearly every place outside the shop only wants the ordinary answer. This makes UI code noisy and error-prone, because each call site has to write an explicit false. Callers should be able to ask these questions with no argument and get the non-shop behaviour.

IsInfoBtn, IsSkipBtn, IsConfirm and IsAbortBtn each take a bool _isShop. Per the summary comment, with _isShop the next line's buttons are checked, otherwise the line on screen, and an index at or past m_Dialogs.Length falls back to the last entry, returning it only while m_DialogOpen. The logic is fine. What is inconvenient is that the flag is mandatory, so ordinary dialog code has to spell out false at every call.

I give _isShop a default of false on all four methods instead of adding parameterless overloads. Overloads would double the surface and invite drift between pairs. A default keeps one body per method and leaves existing explicit calls compiling unchanged. Shop code still passes true. The change is backward-compatible at binary level as well as source level, since the signatures stay the same and defaults are baked in at the call site, which is fine inside one project. The other files that call these methods can then drop their redundant false argument. A test should pin that a no-argument call behaves the same as passing false, including at the last-entry fallback.